The loan tests build their loans with hand-written SQL inserts and field-by-field row filling, and these skip the bank's own loan-opening path. A loan made this way can lack rows or flags that a real loan has. Multi-repay, for example, is switched on afterwards with an UPDATE, and the vouchers carry no transaction type. Tests can then pass or fail for reasons that have nothing to do with real data. Loans in the tests should be opened the way the loan screen opens them, and the setup code should be short enough to read at a glance.

In this test file, `schedule` builds a `RepayMastDS` by filling every column of the `RPayMast` row and each `RPayDet` row by hand. That includes the housekeeping columns `LocId`, `PhId` and `EDT`, set to `DbFixture.Location` and today. `RescheduleReversesLaterInstalments` opens its loan with `CData.loan` and then patches `IsMultiRepay` with a raw UPDATE. It posts the 6000 credit as a raw Voucher insert with no `VoTrTypeId` at all. None of this goes through `LoanMast.insert`, so the loan under test may differ from a real one in ways no one can see.

The shared `Loans` helper opens a loan through `LoanMast.insert` from a dataset shaped like the loan screen's. That dataset already has `IsMultiRepay` set to 1, the `AcExtra` and `AcmastK` rows, a tranche, and a default schedule. I'll switch this test to `Loans.Loan` and pass `head: "CH1"`, the 1-Apr-2024 sanction date, 12000 and 10% so the numbers the test relies on stay the same. For the receipt I'll use `Loans.Voucher` with `#LNRECEIPT`, so the credit carries a real transaction type.

The catch is the default schedule. `NewLoan` adds an `RPayMast` keyed on the loan id and two `RPayDet` instalments of 1000, one and two months after sanction. This test instead builds its schedule through `RepayMast.insert` (`C5R2`, 12 × 1000) and then reschedules. A leftover screen schedule would mix into the instalments that the reschedule reverses. So I'll add a small `noSchedule` callback that clears both tables before the insert. It clears `RPayDet` first, children before the parent, so no detail row is left pointing at a deleted master. The alternative the other tests suggest is to clear and re-add instalments inline in a lambda. That fits where a loan needs one specific instalment, but here the loan needs none, and a named helper documents that intent: the loan gets its schedule from RepayMast's own entry.

For `schedule` itself I'll use a generic `Loans.Row(table, id, column, value, ...)`. It takes the primary key first and then column/value pairs. I am dropping `LocId`, `PhId` and `EDT` from the calls, so the helper probably fills those defaults, and I need to check that it does. If it doesn't, `RepayMast.insert` could reject the rows or store nulls. The `RPayMast` key column and the `RPayDet` key column have different names (`RPayMastID`, `RPayDetID`), so Row has to pick the key from the table rather than from a fixed name. That also needs a look. Every other column keeps its value: `AcParentId` CH1, `Mid` U1, `LnAddsancMId` id+"A", the dates, `IntAmt` 100 and `SLNo` i+1.

One edge is the head. `NewLoan` inserts the Account and its `Nomast` with ON CONFLICT DO NOTHING, so reusing CH1 across tests should be harmless. Another is that `Loans.Loan` issues by default, which posts a payout voucher (`{id}BI`) on the sanction date. That should match what the old setup did, but the balance seen at the reschedule date depends on it, so I'll confirm that the reschedule logic only looks at credits. Other test files that use `CData.loan` or `LoanRows` are moving to the same helper, and their head ids change too (for example `A10H1` becomes `A10L1H`).

The test should still pin down the same behaviour. With 6000 credited by 15-Oct-2024, which is what was scheduled by then, a reschedule on 31-Oct-2024 produces no balancing row and reverses the later instalments of `C5R2`. The assertions should stay as they are, so that the only change is the fixture becoming realistic.